The battle role class lacks some state that other battle code needs: whether a role is shaking, whether it has been split into parts, its effective rigidbody gravity, and whether it must be killed before the next wave starts. Without these the battle code probably does not build, and wave progression cannot be tuned per role.

RoleBase is a partial class, and its state fields sit in one region next to hasAppear, afterAppearBefore and isZoomBoss. The gravity factors m_rig_gravityScale, skillGravityScale and pullInGravityScale are probably declared in other parts of the class, but nothing combines them into one effective value. I add a public IsShake flag and a protected _isParted flag to that region. I also add gravityScale as a read-only protected property that returns the product of the base gravity, the skill factor and the pull-in factor. I choose a computed getter over a stored field that each modifier would have to update. With the getter, the value can never go stale when a skill or a pull-in effect changes its factor. One edge case is that a factor of zero makes the whole gravity zero, and I think that is the intended result.

needKillForNextWave is virtual and returns true by default. That keeps today's rule that every role must die before the wave advances. Subclasses, such as summons or scenery, can override it to return false. I still need to check where the wave logic reads this value and where IsShake and _isParted are set. A test should confirm that gravityScale equals the product of the three factors and that a plain RoleBase reports true for needKillForNextWave.